Pinning applications, files and folders can only be started from the file picker today. Dragging something onto the pinning pages does nothing, even though that is the natural gesture. We want the pin commands on the application page and on the files-and-folders page to pin a path they are handed directly, and to open the picker only when no path is given. This matters for drag-and-drop in the UI. It also matters for automated tests, which cannot drive a picker dialog.

Right now PinApplicationCommand, PinFileCommand and PinFolderCommand in PinningAppViewModel and PinningFilesAndFoldersViewModel wrap parameterless methods. Each one awaits the picker (PickAppFileAsync, PickFilesAsync, PickFolderAsync) and then pins whatever comes back through _model.TryPinItems. A command parameter is never read, so a dropped path has no route in. My fix is to read the parameter. PinApplicationCommand and PinFolderCommand take a string path, and PinFileCommand takes an IEnumerable of string paths. A null parameter keeps the picker behaviour, so existing bindings that pass nothing still work.

The picker hands back IPinnedItem objects, but a dropped path is only a string, so something has to turn the string into a pinned item. I don't want the view models to know which concrete IPinnedItem type to create. So I inject a Func<string, IPinnedItem> through the constructor and keep the view models free of the Intel pinning implementation. That changes both constructors. Wherever these view models are built, most likely the composition root or container registration, needs a look so it passes the factory. I'm not adding a ThrowOnNull check for the factory, because the picker path never calls it. Non-null checks after the conversion stay as they are: an empty file list is still skipped, and a null folder is still ignored.

The test should go through the real MainViewModel in DesktopApp with temporary files on disk. It pins an application by path and checks PinnedApplications holds exactly that FilePath, then unpins it and expects the list to be empty. Then it pins a file as an array and a folder as a string, expects two items, unpins the file and checks that only the folder remains, compared with ordinal string comparison. Pinning is async void, so the assertions have to poll with Eventually, and the temp folder is deleted in a finally block.